In WorldBase, the code that gathers the numbered "Obj" child clips from the top and under MovieClipBehaviour objects casts the movieClip to DisplayObjectContainer before every getChildByName call. This is noisy, repeats itself across the null check, the top lookup and the under lookup, and makes the setup harder to read. The lookups should read plainly and behave the same as they do now.

For each index i, the top lookup first checks movieClip for null. It then calls getChildByName("Obj" + i.ToString("00")) on a cast of it to DisplayObjectContainer to log a missing child, and repeats the same call to fill topChildMovie[i - 1] with an "as MovieClip" conversion. The under branch makes a single such call to fill underChildMovie, with no separate missing-child check before it. The casts are only there to reach getChildByName. If the movieClip property's type already exposes getChildByName, probably because MovieClip derives from DisplayObjectContainer, the casts add nothing. I still need to confirm that inheritance, and that getChildByName is not hidden or overloaded differently on MovieClip, so the calls resolve to the same method.

I'm dropping the casts and calling getChildByName directly at all three sites. I'm not pulling the lookup into a helper or a local variable, because I want this change to stay cosmetic. Behaviour should not change. The null-checks and Debug.LogError messages stay as they are, and so do the zero-padded names (3 becomes "Obj03") and the "as MovieClip" conversion that gives null for non-MovieClip children. One difference: an explicit cast on a non-container would have thrown InvalidCastException inside the try, while the direct call can't hit that. A test should build a clip with children Obj01 onward and check that topChildMovie and underChildMovie fill with the same references as before, and that a missing child still yields null and logs.